The count-memo form still builds its classification identity from the old Sila-named type. The receipt, invoice and work-order forms are moving to the Velrato-named identity, so this form is the one left behind. It should use the same identity type as the others so that classification stays consistent and the code builds once the rename is finished.

In FrmItemJardMemo_Load, SilaDocumentClassificationBinding.Attach gets a factory lambda. That lambda builds a SilaDocumentClassificationIdentity with the key "countmemo", the session ID parsed through TelvaBexModule.OBJ.ToDec and CLng, and a document type of 0. The sibling forms (FrmEsal, FrmGarmetraAmal, the invoice form) now build VelratoDocumentClassificationIdentity with the same three-argument shape. So the rename is a type swap at the construction site only. The binding class, SilaDocumentClassificationChange and SilaDocumentClassificationLevel keep their Sila names for now, so I am not touching those.

I change only the constructor name. The "countmemo" key, the session-ID conversion and the zero document type all stay as they are, so a memo's stored classification row is still found. The deleted-document message and the SavedClassification callback stay unchanged. I still need to search the rest of this form for other Sila identity uses, such as a ReadStoredLevel call. A test should check that saving and then reloading a count memo round-trips its classification level under the same key.